When the group grids are filled again for a version, rows from the previous fill stay in place and the row counter points at the wrong rows. The lists show stale or duplicated groups. Separately, moving a carrier's routes back to the source grid also moves placeholder route rows that have an empty route id. Each refill should show exactly the current groups, and only real routes should move back.

The group-filling loop appends each row at the end of fpGrupyDost or fpGrupyDodane and writes to Cells[licznik, ...] or Cells[licznik2, ...], with the counters starting at 0. That only lines up if the grids start empty. The existing comment says as much: WypelnianieSiatekTras clears only the route grids, so the group grids have to be empty before this call. Nothing here enforces that, so a second fill leaves the old rows in place and writes the new values over the first rows. The tail is then left with blank or stale entries. I could clear the grids at every call site, but resetting both ActiveSheet.Rows.Count to 0 at the top of the method makes it correct on its own. I'll update the comment to match. The callers probably need no change, though any caller that relied on the grids keeping their rows should be checked.

In the route-moving loop, rows in cel whose Route has the matching IdPrzewoznik are copied back to zrodlo. Some of those Route tags probably carry an empty IdTrasa and act as carrier header or placeholder entries, so moving them back creates bogus rows. I'll also require IdTrasa != "". A null IdTrasa would still pass this check, which may be worth confirming. Tests should cover two fills in a row giving the same group row counts with no leftover rows, and placeholder routes staying put while real ones move.